When the work-schedule log is refreshed on request, the stale entries from the context cache still come back, so recent changes made elsewhere go unseen. Deleting a schedule for a whole department can also fail while the people query is still open. Both should work reliably.

The getter for munkarendNaplo reloads when the list is empty or frissiteniKell is set. It does this by calling db.MunkarendNaplo.Load() and copying Local. But Load only adds rows that are not tracked yet. Rows that are already tracked keep their cached values, and deleted rows stay in Local, so a forced refresh doesn't truly refresh. When frissiteniKell is true I'll call Reload() first. That is probably the class's existing helper that recreates or resets the context, which needs a check. Then Load pulls fresh data. I only do this on an explicit refresh, because the empty-list case doesn't need to throw the context away.

In the department-wide deletion loop, db.Szemelyek.Where(...) is enumerated lazily. MunkarendTorles probably queries or saves on the same context while that reader is still open. That likely causes an open-DataReader error, or changes the set during iteration. Materialising with ToList() avoids this.

Tests should cover two things. A refresh should reflect rows changed outside the context. Deleting for an osztály with several people should succeed for all of them.